Several scripts wrap member accesses in casts that add nothing: sprite and texture name lookups cast to UnityEngine.Object or Selectable, and GetComponent results cast through object before Animator. This clutter makes the hit and menu code hard to read. The wanted outcome is the same code reading plainly, with unchanged behaviour.

In the right-leg collider of the dummy, a hit grants 10 experience and plays the experience animation. It then asks dimeSiEsArmaPrincipal whether the selected bag weapon is the main weapon. If it is not, that weapon's entry in vidaElementosEquipo loses 3. The sprite name is read through an explicit cast to UnityEngine.Object. That cast does nothing, because Sprite already exposes name, so I drop it and read sprite.name directly. The argument is the same and so is the durability logic.

The same pattern shows up in the left-leg collider, CollPergaminoHabilidades, CollCama and tiendaArmas. Those places use Selectable casts on armasMenuBolsa entries, (Animator)(object) double casts, and Object casts on mainTexture. I clean all of them the same way so the codebase stays consistent. Other scripts probably carry the same casts and still need a look. A test only has to confirm that nothing changes. A hit with a non-main weapon should still cost 3 durability, and a hit with the main weapon should cost none.